Across the property screens, the private loader every view calls to fill its business component is named LoadProperty, and its parameter is propkey. That holds even where the view loads a property group or an occupancy. Readers are misled about what gets loaded and which key is passed. Each loader should be named for the entity it really loads, with comments that match, and behaviour should stay exactly the same.

In this view, LoadProperty(int propkey) fetches the IPropertyGroup registered under CompListID. It sets GroupKey, calls LoadByKey, then loads GroupOccupancyLinks. It is called from InitialLoad's two branches: one with the incoming key when it is greater than 1, the other with groupKey when rRes succeeded and groupKey is greater than 1. The name and parameter are generic, and the same name is reused in the group link view and the occupancy view for different components. So I rename it LoadGroup(int groupKey). I pick a per-view name over a shared generic one like LoadComponent, because the name should say which entity's key is expected. The rename is private, so nothing outside the class binds to it.

The same thing applies beside it. The link-collection view becomes LoadGroup, and the occupancy view becomes LoadOccupancy(occupancyKey). The comments that name the method, including the Action summary and the CompList.Add note, need updating too. The call order, the greater-than-1 guards and the loading sequence stay the same. Existing tests of the initial load should pass untouched. A compile plus a search for leftover LoadProperty references is the real check.